The colorizer test builds a HUD visualization controller, and that controller stays subscribed to the shared ElviRioSettings.Default after the test ends. When another test changes settings, such as the options OK test, the leftover controller tries to update, and that update can't run under mono. Both tests can also run in parallel against the same settings. The tests should stop interfering, so they pass reliably under mono.

Right now SimplifyColorizerTests creates a controller through HudVisualizationControllerBase and checks that its private _visualization field holds the colorizer. The controller subscribes itself to ElviRioSettings.Default.PropertyChanged and never unsubscribes. Its update path touches WPF types that mono can't load. OptionsOkTests saves settings, which fires PropertyChanged, and that reaches the stale controller. Because xunit may also run the two classes in parallel, the shared Default instance is exposed from both sides.

I can't remove the controller's handler directly, because I don't hold a reference to the delegate. It is probably a closure or a method on some helper object. So I read the PropertyChangedEventHandler field on ApplicationSettingsBase through reflection, walk its invocation list, and remove every handler whose target has a public field that holds the controller. That covers a lambda that captured the controller. If the field lookup via Single breaks on another runtime, the test fails loudly, which I prefer to a silent skip. I also put both test classes in a shared xunit collection named after ElviRioSettings, so they run one after the other and not at the same time. The existing assertion stays as it is. The real check is that OptionsOkTests keeps passing under mono after the colorizer test has run.